The cloud backup flow has no automated coverage for its main scenarios: turning backup on, the once-a-day automatic save when the map opens, restoring on a second device, and how large backups are stored. Regressions here are silent and costly, because players lose progress or get another account's data. I want tests that show a failed sign-in leaves backup off and a successful one turns it on. They should also show that the day's backup holds the right user and database and that a second device restores it and quits. Finally, big databases must split into fixed-size chunks, with the older backup removed.

The existing backup tests already cover takeover and transfer between devices, such as J74 and the transfer-in scenario. They drive two `GameRun` instances that share a user. Nothing checks the ordinary backup path itself: enabling it, the automatic daily save, or a plain restore. So I am adding tests only. No game code changes with them, and each assertion has to describe behaviour the game already has.

For enabling backup, the key point is that a failed Google Play sign-in must not flip the setting. I simulate the failure by setting `GPG_SIGNIN_FAIL` in the environment and run the toggle. I expect the "アカウントの認証に失敗しました。" title and an empty `PREF_KEY_NEED_GPGS`. Then I remove the variable and toggle again, and the pref should read "1". After that I start from the top screen, wait, and open the backup menu. The popup should show today's date as yyyyMMdd, and `PK_BACKUP_DATE` should match it. The saved games should be exactly `dbdata_1_0` and `prefdata1`. Names alone don't prove the content is right, so I read the files from `GPG_SAVE_DIR`/`GPG_USER` and unzip them with `TransferLogic`. The pref blob should contain this user's `UserInfoDaouserId`, and the db blob should start with the SQLite header.

For restore, the first case is a second device restoring before any backup exists. It should get "バックアップデータ存在しません。" and not crash or wipe anything. Then I change gold and add one card on the first device, back up, and restore on the second. I check the success title and note text, and that "[Log] Quit" is logged, since the app is meant to exit after loading. The user id, gold and card list on the second device must all match. The expected card list includes the starter cards 9999, 49, 112, 133 and 146 that `PlayedSave` probably creates. That is an inference I still need to confirm against that helper.

The storage test needs a database bigger than one chunk. I add a `Filler` table with an 800000-byte random blob, so the backup should split into `dbdata_1_0` and `dbdata_1_1`. Each is reported as 524288 bytes, which means the last chunk is padded to full size. Padding is a risk for restore, because trailing bytes could corrupt the database. So I take the length and a hex slice near the end of the blob before backing up, and compare them after restoring on the second device. To force a second backup on the same day I set `PK_BACKUP_DATE` to 0 and enter the map again. The saved list should then hold only the generation-2 names. That checks both the numbering and that generation 1 is deleted.

`SavedGames` is asserted with anchored regexes on "name:size" pairs separated by spaces. The sizes of the pref data vary, so they stay as `[0-9]+`, while the chunk sizes in the storage test are exact.

The helpers these tests use are `SameUser`, `BackUpToggle`, `Restore`, `BackUp`, `IntPref`, `SavedGames`, `UserId`, and the `Pref`/`Dynamic` database names. I still need to check that each one exists in this class with the signature I'm assuming. That matters most for `SavedGames`, whose output order must be sorted for the regexes to hold. If any helper is missing, I add it next to the existing ones rather than repeating the commands inline in each test.